The remove-building panel can show a coin price that differs from the real remove value. The button's affordability check uses the exact value, so the label and button state can disagree. The label should show the true remove price.

When the remove button is active, ISOBaseObject passes RemoveValue from the selected building's BaseSprite information to Main.main.player.SetPriceLabel, but casts it to int first. The enabled state of btRemove compares Main.main.player.Coin against the uncast RemoveValue from the CSprite information. If RemoveValue is a wider or fractional type, which is probably why the cast is there, the label can show a truncated or wrapped number. Near the boundary it can then show a price the player seems to afford while the button stays disabled, or the reverse.

I prefer dropping the cast and letting the label take RemoveValue directly over casting the comparison to match. Changing the comparison would alter which removals are allowed. I still need to confirm SetPriceLabel has an overload for RemoveValue's type, so the call does not silently resolve to a different overload that formats the value differently. A test should use a RemoveValue that a cast to int would change and check the label shows it unchanged. It should also check that label and button state agree when Coin equals RemoveValue and when it is just below.